The integration test class for the transfers service has two long end-to-end scenarios that I want taken out. One uploads a whole folder and checks the server-side folders, album, checksums, state changes and progress events. The other walks a single upload through global pause, task-level pause and resume. Both depend on polling loops, a fixed sleep, messenger broadcasts and a live settings flag, so they are slow and sensitive to timing. The suite should keep its other scenarios, including the failed-file test with its final album check, but no longer contain these two.

The first scenario, UploadedFolderEndsOnTheServerInTheFoldersAndAlbumItCreates, creates a "Trip" folder with two files and builds transfers with Utils.CreateTransfersForFolder. It then rewrites each RemoteFolderPath by prefixing Separator, "Photos" and two Separators, and subscribes counters to StateChanged, ProgressChanged and CurrentTransferProgressChanged. After queuing and calling Start, it polls until the task is Finished. It then asserts on file names, checksums, every file's Transferred status, that Running appeared among the states, that both progress counters moved, and that the single transfer group is Finished. That is a lot of separate behaviour tied to one run, and the event-count and state-sequence checks depend on how the service happens to raise events.

The second scenario, NothingIsSentWhilePausedOrWhileTheTaskIsPaused, sets the "PAUSED" setting, waits for the Paused state with one group, and then sleeps 300 ms before asserting the album is empty. That sleep is the weak point. It can only show that nothing was sent within that window, and it makes the test slower on every run. The scenario continues through SetTransferTaskState, an UpdateContextMenuMessage, a wait for Stopped, a switch back to Waiting and a TransfersQueueUpdatedMessage. Each step relies on WeakReferenceMessenger delivery and on the service reacting in the expected order.

The code offers ways to patch these instead: a longer delay, a larger WaitFor timeout, or dropping the event-counter assertions. Those would only hide the timing dependence, or gut the tests until they assert little. I would rather remove both tests entirely than keep weakened versions that still cost run time.

I need to cut carefully at the boundary with FailedFileLeavesTheTaskWithErrorsAndAFileAlreadyThereIsNotSentAgain. Its closing Assert.Single on the album files sits right before the paused test. After the edit, that test must still end with exactly one Assert.Single, then its closing brace, then the next [Fact]. The [Fact] attribute that preceded the folder test also has to go with it, so that the following test keeps exactly one attribute.

After deleting the tests I have to check which helpers and imports are left orphaned. AlbumFiles and Checksum may only have been used by the folder test. The WeakReferenceMessenger import and the message types may only have been used by the paused test. Separator, the settings field and UploadTo may still be used elsewhere in the class. I will search the file before removing anything, because an unused private helper compiles but is dead weight. An import that is still needed must stay.

I am adding nothing, so no new test needs to pin anything down. What matters is that the class still compiles and that the remaining scenarios run unchanged, the failed-file test in particular with its single-file album assertion. Folder-structure creation and pause handling lose their end-to-end coverage here. If that coverage matters, it is probably better rebuilt later as narrower tests that do not sleep, but that is separate work.